On Mono, a list control bound to SelectedValue with nothing selected traps the focus. Leaving it writes Nothing back, and an enum or numeric property can't take that, so Validating is cancelled. This already bites on the Home form's reference-city combo. The stored value should stay and focus should move on, consistently across forms.

ShellComponentControl already handles this with an inline Parse handler for SelectedValue bindings. When pe.Value is Nothing or DBNull, it reads the current stored value through TypeDescriptor and puts that back into pe.Value. The Home form builds its own bindings and has no such guard, so an empty combo there sends Nothing into the data source. The property can't take it, and focus stays stuck. Pasting the same one-liner into Home would duplicate it. That one-liner also calls GetValue straight on the result of Find, which would fail if Find returns Nothing.

So I'm moving the logic into a shared helper in UI_Helpers and calling it from both places whenever the bound property is "SelectedValue". The helper returns early for a real value and guards against a missing property descriptor. It's harmless on .NET, which only writes a value the user changed. The Home inputs test should focus cboReferenceCity while it's still empty, then move to txtHomeZip and assert that txtHomeZip is focused.